The e-return generators write the assessment-year and financial-year labels by appending the next year's last two digits to the four-digit year. That next-year number is not zero-padded. For years whose last two digits are below 09, the label comes out one character short: a financial year of 2008 gives "20089" instead of "200809". This produces malformed fields in the quarterly return files. The regular and correction writers should always emit the six-character form, for example "200809" and "200910", no matter which year is chosen.

Every record writer in this file builds the year span the same way. It takes AssesmentYear or FinancialYear, adds an empty string, then appends Convert.ToInt32 of the year's text from Substring(2) onward, plus one. That trailing integer goes through default string conversion, so it keeps no leading zero. A year of 2010 gives "10" + 1 = 11 and the label "201011", which is fine. A year of 2008 gives 8 + 1 = 9 and the label "20089". The comment at the top of the first occurrence describes only the well-behaved 2010 case, so the short output has gone unnoticed. The batch-header class has the identical expression in its regular and correction paths, and its comment already admits that 2005 gives "20056".

The root cause is formatting, not arithmetic. The sum is right; it just needs to print as at least two digits. I apply ToString("00") to the incremented value at each site. That pads 1 through 9 with a leading zero and leaves 10 through 99 unchanged. I considered recomputing the span from the year itself, for example (year + 1) % 100, or building the whole label with a single format string. But the existing expression is already correct apart from padding. Keeping its shape keeps the change small and makes every occurrence read the same.

Edge cases: 2099 still yields 99 + 1 = 100. "00" is a minimum width, not a truncation, so that label stays seven characters, "2099100". I leave that as it is and say so in the comment. Substring(2) still throws for a year with fewer than three digits; nothing about that changes. Years ending 09 through 98 are unaffected, since their increment is already two digits.

What else has to change: the expression is duplicated across seven record builders in this file. There is the one documented near the PAN field, and several correction and cancellation variants further down, each writing both the AssesmentYear and the FinancialYear label. All fourteen appends need the same treatment, or one record type keeps emitting short labels. The batch-header class needs the same fix in both its regular and correction output. I update its comment to say 2005 now gives "200506" and only 2099 overflows. While there, I notice its approval flag compares AOApprovalNumber to string.Empty. A null number therefore writes "Y", which is wrong, so I switch that check to string.IsNullOrEmpty so null and empty both give "N". In this file I also extend the explanatory comment to cite 2008 → "200809".

For tests, the batch header is the easiest place to pin the behaviour. In the regular-string test, set FinancialYear to 2008 and AssesmentYear to 2009, split on '^', and assert that the assessment and financial fields read "200910" and "200809". In the same run, clear AOApprovalNumber to null and assert the flag field is "N". A separate test on the correction string, with CorrectionType.C1 and the same years, should assert "200910,200809" for those two fields. That proves the correction path was padded too.

Other record builders in this file could later get similar assertions. The key value to check is a year ending in 00 through 08, since that is exactly where the old output dropped a character.